When an application entry is saved to AppControl.ini, the set of servers it is assigned to is not written out. Any server assignment made in the API is silently lost once the file is written or reloaded. Saving an application should keep its server list.

Both places in this repository that turn an application into an ini section write all_users, folder and customiconpath one after another. Neither writes the application's Servers collection. One path copies AllUsers as is, and the other converts IsAllUsers to yes or no. Whatever servers the caller sets are held in memory only and are dropped on write. I'll add a servers key next to customiconpath in both builders. The value is the Servers entries joined with a semicolon, since an ini value is a single string.

Edge cases. An empty collection gives an empty string, which is fine. A null Servers would probably make string.Join throw, so I need to check whether the model always sets it. A server name that contains a semicolon would not survive the join. The reader must split the value on that same separator, so the parse side still needs a look. A test should write an application with two servers, reload the ini, and assert that both names come back in order. It should also check that an empty list produces an empty value.